Parameter values are pasted into the API request URL exactly as typed. So a value containing "&", "=", spaces or accented letters, such as an SPF TXT record, is split or garbled on the way out. Values should arrive exactly as the user typed them. Separately, a reply that is not valid XML should not leave the connection open.

The loop that builds the request URI skips pairs whose name or value is null and appends the rest as "&name=value" with no encoding. So "v=spf1 a & b é" becomes extra query fields at the "&", and its "=" and non-ASCII characters aren't escaped. I'll run both the name and the value through Uri.EscapeDataString. It percent-encodes reserved characters and UTF-8 bytes, which is what a query component needs. Encoding only the value would probably be enough for today's fixed names, but encoding both costs nothing. I'll update the comment to match. A test should add a TXT record with that text, then list the records and find the value back unchanged.

In the XmlException handler, the response has already arrived but is never closed before the error box and the fallback error document. I'll call response.Close() there. That path should get a test too: a stub server that returns non-XML, and a check that the error document shows.